In MapControlInstantEnemy, the enemy-spawning loop stores the random prefab choice in a variable called numloop. The name suggests a loop counter, not the index into EnemyPref. It is also declared as zero and then overwritten right away. Rename it so the spawn code is easier to read, with no change to behaviour.

For each transform in ListTransformEnemy, the loop declares numloop as 0 and then assigns it Random.Range(0, EnemyPref.Length) on the next statement. It then uses it to pick the prefab passed to Instantiate at that transform's position and rotation. The name reads like an iteration count, but the value is really which prefab gets spawned. The initial zero is dead. I will replace the pair with a single declaration, prefabIndex, that is initialised straight from Random.Range. The existing comment already explains the excluded maximum and the non-empty requirement.

Behaviour must stay identical: the same range, the same Instantiate call, the same parenting. An empty EnemyPref still fails the same way. The same cleanup of a redundant local, next in MapController, goes alongside this. A test only needs to confirm that each spawn point still gets one enemy parented to this object, drawn from EnemyPref.